The Android-side code has picked up clutter: temporary variables that are used once, misleading names, duplicate usings, and hard-coded placeholder values such as the OneSignal app id. We want a cleanup pass that keeps behaviour unchanged but makes these platform helpers easier to read and maintain.

OpenAppSettings builds an ActionApplicationDetailsSettings intent and adds the NewTask flag. It stores AppSettings.AppID in a local, wraps it in a "package" URI, sets that as the intent data, and starts the activity from the application context. The locals appID and packageUri are each used once, and the name localIntent adds nothing. I am folding the URI construction into the SetData call and renaming the variable to intent. Flags, action, URI scheme and starting context all stay the same. The NewTask flag has to stay, because the application context is not an activity.

The same tidy-up covers several other files. There I inline single-use temporaries and rename misleading locals, such as a window variable that holds an Activity, and a capitalised Font. I also remove duplicate usings and take the OneSignal id from AppSettings instead of a placeholder string. Since nothing here should change behaviour, the check that matters is that tapping the app-settings action still opens this app's details page.